Reloading or restarting a level keeps the elephant death count from the previous attempt, so the exit can open too early. Blood effects from repeated hits also disappear too soon. Each level load should count elephant deaths from zero, and the blood from the newest hit should stay visible for its full time.

TotalDeath is a static int on EnemyAiElephent and is shared by every elephant. It starts at zero only when the class is first initialised, and nothing clears it afterwards. Static fields outlive a scene reload, so after a restart the count goes on from the old value, and the "two elephants dead" exit can open after one kill or none. I am resetting it in Start. Every elephant in the scene sets it to zero, which is harmless, because all of them start before any of them can die. The danger is an elephant that is spawned later, maybe through Clone. Its Start would wipe the count in the middle of the level. I need to check how Clone is used before I rely on this. The counters in TreeCutting and Shootingange have the same static problem and get the same reset.

For blood, every hit starts a new Wait_For_blood coroutine. An older coroutine can still finish after a newer hit and hide that hit's blood early. I stop the running coroutine by name before starting a new one. The string form of StartCoroutine is what allows StopCoroutine by name, so I don't have to keep a handle. The wolf and the sword attack need the same fix. A test should reload the level and check that the exit needs two new deaths. It should also land two quick hits and check that the blood lasts the full wait after the second one.